The drawer test calls helper entry points on GameNavigationDrawer (SelectEmoticon, SelectConsumable, SelectWearable with an index or "-1") that skip the drawer's real UI. So it never checks that opening a tab, choosing an emoticon category and clicking a tile actually reaches the game controller. The test should drive the drawer the way a player does, through its tabs and item tiles, and still check wearing, consuming, a failed consume and taking the wearable off.

Right now the test calls UnityHost with string ids straight into GameNavigationDrawer's selection methods. A wearable, for example, is picked by the index "2", and "-1" takes it off. Because of that, the tab buttons, the emoticon category list and the per-item click handlers never run, and a break in that wiring would go unnoticed. Per its new comment, the test should press the drawer's tiles in turn: the Smile inside its category, the Drink, and the Top hat. For each one it calls ShowContent on the GameNavigationDrawerButton that opens the tab, then fires the tile's own click handler (EmoticonCategoryClicked on category 1 followed by EmoticonClicked, ConsumableClicked, WearableClicked). Taking the hat off goes through the NoWearable tile in the same way.

The old version waited for wearing == 2 only together with the failure from Consume(99). That doesn't say whether the click-driven consume worked. So I'll add a wait right after the clicks for consumed.Count > 0 and wearing == 2, and then wait for the failure from the direct Consume(99) on its own. A broken click path and a broken failure path then show up as separate assertion messages, each with State().

The drawer probably has to expose these click handlers and a ShowContent that accepts a button reference, and UnityHost has to resolve names like "DrawerListEmoticonCategory[1]". That still needs a look in the drawer and host code. The test should pin down that each tile click reaches the controller: consumption recorded, wearing == 2, and wearing back to -1 after the no-wearable tile.